In the print routine, the copy of the cost table that goes into the report DataSet has a garbled, misleading local name that reads like a typo mixed with the item table's name. Rename it to clearly match its source so the code is easier to read and maintain. Report output should not change.

The print routine builds a fresh DataSet for frmReport.ShowReport. It copies dtItem and dtCPhi so they can be renamed and added without touching the bound tables. The item copy is dtSPItem, but the cost copy is called dtClpCPhiiSPItem. That name is unclear: it seems to glue together "CPhi" and "SPItem" with extra letters, which suggests it holds items when it really holds the cost rows. Anyone reading the routine could wrongly think it is related to dtSPItem or to FillHangHoaExtra.

I will rename it to dtCPhiCopy in both places it is used: where it is declared and where it is added to ds. Its TableName stays "dtCPhi", which is probably what the report layout binds to, so the report should behave exactly as before. This is a local variable, so no other code depends on its name. Checking that the report still finds the dtCPhi table with the same rows is enough.